On the letter form, using Select Client to pick a client does nothing visible. After choosing a client in the dialog and pressing OK, the client combo does not change to that client, and the letter's salutation and address block are not filled in. Picking the same client straight from the combo works. Users expect the dialog to be an equivalent way of choosing a client. The chosen client should become the combo's selection and fill the letter, just as a direct pick does.

After the Select Client dialog closes, the form checks whether frmcl.clientID is greater than zero. If it is, the form sets cbClients.SelectedValue to that integer and then disposes the dialog. The combo matches SelectedValue against the values it is bound to by equality. Those values are probably strings here, likely because of how ClientMaster is loaded into the combo. An int like 1 is never equal to "1", so the assignment is ignored without any error. The combo keeps its old selection, and the handler that fills the salutation and letter never runs. When the user picks from the combo directly, no conversion takes place, which is why that path works.

The smallest fix is to assign frmcl.clientID.ToString() so the type matches what the combo holds. I could instead rebind the combo so its values are ints. That would reach into the data loading, and any code that reads SelectedValue as a string would probably break, so that needs a look before anyone tries it. The guard for clientID greater than zero stays as it is, so cancelling the dialog still leaves the combo alone.

The existing test sets clients.SelectedValue to the integer 1. To exercise the real case, it should use "1", the same type the form now assigns. I'll add a second client, Sunita Joshi from Dadar, Mumbai, so a selection made through the dialog can be told apart from the first one. The test opens btnClientSelect, makes the second row of the dialog's "grid" current, and presses the dialog's AcceptButton. It then asserts that the combo text is "Sunita Joshi" and that the letter reads "To Sunita Joshi, Dadar, Mumbai."